Several test fixtures carry their own private copies of the same small user-simulation helpers. One makes a gesture recognizer on a view with a given marker. One selects a table row. One waits until a popup's view has finished showing. The copies have drifted: the battle tests only check that the shop view is active, and never wait for its show animation to end. The suites should share one implementation of each helper, so that every test simulates a user the same way and a fix lands everywhere at once.

In the servant tests, a private generic Gesture<T>(int marker) makes a placeholder GameObject carrying a component of type T through Engine.NewPlaceholder and Engine.FinishPlaceholder. It sets the marker on the gesture's parentView and returns the gesture. Tap wraps it for UITapGestureRecognizer, and two long-press cases on the squad row call it directly with UILongPressGestureRecognizer. The shop tests have a private Shown(UIView) that waits for activeInHierarchy and for !isAnimationPlaying. The battle tests wait only on activeInHierarchy, and their Select rebuilds row lookup by hand. None of this is specific to one screen. It belongs with the other input helpers the tests already get from User.

I'm moving gesture creation to User.Gesture<T>, row selection to User.Select, and the shown-wait to GameFixture.UntilShown. The helpers split this way because pressing things is User's job and waiting is GameFixture's. Tap stays as a one-line local shorthand because it is used often in this file. The long-press sites call User.Gesture directly. The shared Gesture should keep the behavior the servant tests already expect: a finished placeholder, and the marker set on parentView rather than on the recognizer. The handlers probably read parentView.marker. The servant tests' own Select still uses a local Cell helper. Whether it can use User.Select too still needs a look.

Switching the battle tests to UntilShown makes their wait stricter. It now also waits for the animation to end, which should only make them steadier. The existing tests already pin this down: the long-press cases must still open ServantDetail, and the tap-driven servant flows and the shop popups must still behave as before.